Dragging a catalog group, ArcGIS server, server group layer or server folder into the layer configuration tree gives unreliable results. The child layers can be created in a different order from the catalog, and the layout refresh and configuration-changed notification can fire before all the children exist. A second problem: a group can be dropped onto one of its own descendant layers, which would make it its own child. Children should be created in catalog order and be complete before the tree is refreshed. Dropping a group anywhere inside itself should be refused.

In `MakeLayersAsync`, every container branch (catalog group layer, `ArcGISServer`, `ArcGISServerGroupLayer`, `ArcGISServerFolder`) builds its children with `List.ForEach(async o => await MakeLayersAsync(...))`. `ForEach` takes an `Action`, so the async lambda becomes async void. `ForEach` starts each child and moves on as soon as that child reaches its first real await. The outer method keeps going before the children finish. The existing comment says so: the layout refresh and config-changed call below can run before the children exist. The children also run interleaved, so the order they land in the group depends on timing, not on catalog order. Any exception inside an async void lambda is also lost to the caller.

The simple fix is to replace each `ForEach` with a plain `foreach` that awaits `MakeLayersAsync` for each item in turn. I choose sequential over `Task.WhenAll`. Running them in parallel would still break ordering, because each child inserts into the shared drop target through its copied drop info. Order matters more here than speed. Recursion keeps this correct at every depth: nested groups now also finish before their parent's await returns. The cost is that large servers load one item at a time. I'll update the comment in the group-layer branch to match.

The drag-over check for a dragged `GroupLayer` only refuses a drop when the target is the group itself. Dropping onto any layer inside the group is currently allowed, and that would create a cycle. I'll widen the condition. If the target is a `Layer`, I look for its parent using `FindParent(innerLayer.Id, new Layer[] { draggedGroup })`, starting the search from the dragged group. A non-null result means the target lies inside the dragged group, so the drop is refused. I still need to confirm that `FindParent` searches recursively through nested groups and not just one level. If it doesn't, deep descendants would slip through. Targets that are not layers keep the old behaviour.

Tests should cover several cases. Dropping a multi-item server or folder should produce children in catalog order, and the config-changed notification should come after all of them exist. A nested folder containing services should be fully populated. For drag-over, a group over itself, its direct child and a grandchild should all give `DragDropEffects.None`. The same group over an unrelated layer should stay allowed.